The game host can list windows, texts, buttons and drag targets, and it can tap, click and drag, but it has no way to type. A scripted player or test has to reach into a window's InputField and set its text directly. It also cannot see what an input field currently holds. I want the host to show input fields and their current text when it describes the screen, and I want a typing command that fills the field at a given path. That way tests can name a billboard the way a player would.

Right now the command loop handles "tap", "drag" and the other verbs, but nothing that enters text. Screen() walks each window and the HUD and notes buttons and drag handlers by path, but it never mentions an InputField. Tests get around this by setting InputField.text on a field they pull out of the window. That skips the host entirely, and the screen listing never shows what was entered.

I'll add a Type(path, text) that looks up the object with Find and requires it to be activeInHierarchy, matching what a player could actually reach. It takes the InputField on that object and sets its text. It returns false when there is no active field there, so the command can print "typed" or "nothing to type in at <path>". The command joins every part after the path with spaces, so text that contains spaces survives the split. Runs of several spaces probably collapse into one, depending on how the line is split. A missing path argument would still throw, the same as tap does today. In the screen listing, each field appears as its path plus "[input]" and the quoted current text, placed after the button and drag entries for that object. The Screen summary should also mention input fields.

The billboard test should find the field's path with PathOf and type the name through Type, asserting that it returns true. It should then check that Screen() contains the path, "[input]" and the quoted name before clicking OK. That confirms both the typing and the listing.